Two price constants do double duty. AttackCost also feeds amoeba generation and the x offset of the amoeba-count text. ColonyPoisonFieldPhotonCost also sets where the Y-button, circle and photon icons sit against the right edge of the safe area. So retuning what an attack or a colony poison field costs silently changes how amoebas are generated and moves HUD icons. Prices should be tunable without touching visuals or amoeba shape. Today's appearance and layout should stay exactly as they are.

AttackCost is passed as the fourth argument of every GeneratedAmoeba constructor call. It is also the second argument of GenerateComplexAmoebaTakeTwo in each place the game builds amoebas:
- the player's starting cluster loop,
- the method that adds one amoeba at a random member's offset,
- the loop that creates a computer cluster from a seed, count and stats.

In the HUD, ColonyPoisonFieldPhotonCost is subtracted from the right edge of TitleSafeArea to place:
- the ButtonY icon, both when attacking and when showing the attack countdown,
- the circle icon,
- the photon texture.

AttackCost is added to the safe area's X to place the amoeba count next to the first amoeba's sprite. The existing comments say this outright: the poison field cost is 200 and is "used here as a pixel offset", and AttackCost is 20 and "doubles as the x pixel offset".

The cause is simple reuse of a convenient number. The values happened to match what the layout and the generator needed, so the constants got borrowed. That couples game balance to presentation. I don't know what the generator parameter controls; probably something about the outline or its detail. Whatever it is, it has nothing to do with the cost of attacking. A designer lowering the attack price would get differently shaped amoebas and a shifted count label.

My fix is to write the values those call sites actually rely on, 20 and 200, directly at each use. The surrounding HUD code already uses literal offsets: 168 for the text beside the icons, 64 from the bottom, 32 for icon size, and 16 as the third generator argument. A literal 200 next to a literal 168 also reads more naturally than a price next to a literal. I did consider adding named layout constants instead. That would be tidier, but it is a wider refactor of a HUD that is all literals today, and it adds names just to hold two numbers. The two comments explaining the coupling become wrong once the coupling is gone, so I remove them.

Since the literals equal the current constant values, rendering and generation should be pixel- and shape-identical today. The thing to get right is catching every borrowed use. There are three constructor calls and three generator calls with AttackCost among the creation sites I know of. There are four Draw calls with ColonyPoisonFieldPhotonCost, counting both branches of the attack button. There is one DrawString with AttackCost. I still need to search the rest of the file and project for other non-price uses of either constant. Any remaining references should be genuine price checks and deductions, and those must keep using the constants.

For verification, a screenshot comparison of the HUD before and after, at the current values, should match exactly. Newly generated amoebas from a fixed seed should match too. The check that actually pins the intent is this: temporarily set AttackCost and ColonyPoisonFieldPhotonCost to other values. The icons, the amoeba-count label and the generated amoeba outlines must not move or change, while attack and poison-field purchases charge the new amounts.